The file-request command hard-codes the message type 3 for both of its chat messages, and other attachment-sending commands hard-code sub type 67. These are magic numbers with unclear meaning. The protocol values should be named and defined in one shared place, so they stay consistent and readable.

RequestFileCommandBuilder builds two RequestFileChatMessage objects. One is the "File request sent" notice with sub type 65, and the other is "/file_request" with sub type 131. Both set MessageType to the literal 3. The class summary also says "message type 3", which tells a reader nothing about what 3 means. Type 3 is the system message type, so I want the code to say so by using ChannelMessageTypeExtensions.SystemMessageType from WELVIZO.Model.WebSockets.Response. Referencing a shared constant keeps the meaning next to the response model and avoids a second literal that could drift. The sub types 65 and 131 appear to be specific to this command, so I leave them as they are.

The same cleanup covers the attachment senders. They currently use sub type 67 and will use AttachmentMessageSubType, so each of those files needs the new using directive and a comment update. A test should check that both request messages still serialize with message type 3 and that the attachment messages still carry sub type 67, so the wire format does not change.